A Button that has a Text shows only its background when it is drawn. The caption never reaches the render output, so a button labelled "Hello" appears blank. The button's text should be drawn centred over its background, in the button's text formatting style. The label must not become a real child of the button, so saving, copying and hit-testing behave as they do today.

Right now the Button keeps `_text` and a text formatting style, but nothing it draws carries that text. Drawing only visits the atoms in `ChildrenForDrawing`, and for a button that is just `Children`, so no text shape is ever emitted. I could add a Label through `AddChild`, but then it would be saved with the document, copied with the button and hit by the mouse. Instead I'll keep a private Label whose MyParent is the button and whose Capabilities are None, give it a unique id, and override `ChildrenForDrawing` to put it ahead of the real children. When `_text` is null or empty I return `Children` unchanged. Otherwise I refresh the label's format and markup only when its markup text differs from `_text`, set its bounds to the client rect's size at the origin, and draw it first so real children stay on top.

A test should draw a page holding a button with text "Hello". It should check that exactly one LabelRenderData with the button as parent carries that text, and that `button.Children` stays empty. Host jobs that take the last drawn atom as the button now have to pick it by atomType, because a Label can come after it. The render dump can also print text shapes.